In hunter mode a guard bot behaves like a monster with a trophy. It drops loot every time it dies and comes back with more, and each new drop quietly replaces the previous entry in the game's loot list. Only a dead monster's loot should be collectable: guard bots should come back after each death, with every kill counted, but never leave anything behind. That keeps trophies tied to real monsters. The hunter HUD tests currently treat the guard as a monster, so they need a real monster for their checks on trophy panels and timed loot pickup.

Today, when a fighter dies in HUNTER mode and its `myLoot` is not null, `CharConnector` detaches the loot, activates it, sets `myParentViewID` to the dead player's view ID and stores it with `gManager.lootList[netviewId] = myLoot`. The comment says the loot is stored again after a respawned fighter's next death. The indexer overwrites, so a guard bot that dies, respawns and dies again just replaces its earlier entry. Nothing flags that a non-monster is feeding the loot list.

The real cause is that guard bots carry loot at all. The existing enemy test even looks for an AI character with a non-null `myLoot`. I'll take the loot off the guard, which probably means changing its prefab or spawn setup; I still need to check exactly where that is. I'll also stop silently overwriting entries. Switching to `lootList.Add` turns a second entry under the same view ID into an exception. I prefer that to keeping the indexer, because it would hide this same mistake if it ever came back. The comment should say that `Add` throws rather than describe repeated storage.

Any other code path that can store loot twice under one view ID will now throw instead of overwriting, so that needs a look. The enemy test should find the guard by `c.character.Name == "Guard"` rather than by having loot. After the repeated guard kills, it should check that the kill count still rises by 2 and that the bear's loot is the single entry in `lootList.Values`.

The HUD trophy test spawns the Guard prefab through `EnemyGenerator.SpawnMonsterAndDino` as monster 5. With the guard no longer acting as a loot monster, that test should use the Trex prefab, `GetMonsterForID(1)`, and the panel path `DinoPanelContainer/1/`. It should expect "Trex" in the details panel, the "Player picked up Trex" message, and "1" as the name of the caught trophy. The timed pickup assertions, the "1:00" timer and the empty `lootList` at the end stay as they are.